When a row is loaded or inserted and its Id is then edited, saving it does not update the record it came from. The generated UPDATE looks the row up by the Id it has now, so it either changes nothing or changes a different record that already has that Id. Editing the key is allowed, since the statement writes `id` along with the other columns. So a save should always target the row as it exists in the database, whatever the user has changed. This must hold for this row type and for the other generated data rows that share the same save pattern.

Right now the save path for RapportActiviteAssistanteRow builds an UPDATE that sets every column from _current, including `id`, and then filters with WHERE `id` = _current.Id. If the Id was edited after loading, the filter uses the new value, not the one stored in the database. The SET clause shows that changing `id` is meant to be supported, but the WHERE clause defeats it. The row keeps no record of what it looked like when it was last in sync with the database, so it cannot say which record to update.

My fix is to keep a second snapshot of the record next to _current, holding the last state known to the database. The WHERE clause then uses the Id from that snapshot. The snapshot has to be set at every point where the row and the database agree. That means at load time, right after Validate and clearing IsDirty. It means in the insert callback, once the generated Id has been assigned. And it means after a successful update. I am not taking the other route of making Id read-only or leaving it out of SET, because the code clearly means to let the key change.

There is a timing issue on update. The command runs asynchronously, so the user could edit the row again before the callback fires. If the callback copied _current, it would mark unsaved edits as already stored. So I capture the current record in a local before running the command, and assign that captured copy in the callback. This relies on the record being copied by value on assignment, which is probably true because these records look like structs. I should confirm that for this record type. On insert, the snapshot is taken after Id is set from the scalar result, so it holds the real key.

The same pattern exists in the other generated row classes, and each needs the same field and the same three assignments. A test should load a row, change its Id, and save. The record under the old Id should now carry the new Id. A second edit and save should then target the new Id. A third case should edit the row while an update is still running and check that the later save still finds the right record.